The trough page no longer matches the reworked models and manager. A schedule now targets one zone instead of a list, the trough's automatic on/off flag has a new name, and the level query was renamed to make clear it reads water level. As a result the page no longer builds against them. I want it to compile again and behave as before: a schedule's zone still appears in its zone column, and switching a trough off automatic still shuts feed and water and logs the switch. The level indicator should keep refreshing.

Right now the page uses names the other files are dropping. When a trough's automatic setting is saved, it reads `data.IsOpen`. If that is false, it calls `TroughManager.CloseFeed` and `CloseWater` for the selected zone and trough; either way it then saves the zone with `PartitionData.ToEdit` and writes a log line saying "打开" or "关闭" based on the same flag. `ToPartitionNo` builds a schedule's zone numbers by checking `Data.PartitionList.Contains(item.Id)`. The status refresh loop fills `IsLevel` from `TroughManager.IsLevel`. The schedule dialog now stores one zone in `PartitionId`, taken as the first selected zone, and it has replaced `Run` with a wrapping `EndTime`. So the page has to follow the same model.

I am keeping the changes to renames, not reworking the page. The auto check and the log text both move to `data.CtrlWater`, and the value is still read as it stands rather than toggled here. `ToPartitionNo` becomes an equality test against `PartitionId`, so `PartitionNo` will hold at most one entry. That matches what the dialog now saves. A schedule with `PartitionId` 0 probably shows no zone, which is fine as long as no real zone has Id 0, and that still needs a look. The level read becomes `TroughManager.IsWaterLevel`. I should also check other users of `IsOpen`, `PartitionList`, `Run` and `IsLevel` across the project.

A test should check three things. Saving a trough with `CtrlWater` false calls the close methods and logs "关闭". `CtrlWater` true skips the close calls and logs "打开". A schedule whose `PartitionId` matches a zone gets exactly that zone's number in `PartitionNo`.